Several repository methods in the FK API data layer query the database into a local variable named `result` (or `year`, `years`, `account2`) and then immediately return that variable. This adds noise and makes the methods longer than they need to be. They should return the query results directly. Nothing observable should change: the same SQL, parameters and result types.

In this repository, two methods query FK.DEKLZES for declaration ids. Both filter on `typdekl` and `stan >= @declarationStatus`. One matches `okres <= @period` and the other matches `okres = @period`. Both run `SqlQuery<int>` with `FirstOrDefault`, store the value in `result`, and return it inside the `using` block for `FkApiDbContext`. The temporary adds nothing. It is not inspected, logged or reused. The same pattern appears in the province, marker, accounts plan and financial year repositories, so I am cleaning it up across the DAL together.

I return the expression directly, still inside the `using`. `FirstOrDefault`, `ToList`, `Single` and `SingleOrDefault` all materialize before the context is disposed. That matters, because returning a lazy query would break once the context is gone. Each query text, each parameter and its value stay as they are, including `DeclarationStatus.Confirmed`. Behaviour is unchanged, and `FirstOrDefault` still returns 0 when no row matches. Existing tests for these lookups, if any, should keep passing. A useful one would check the id returned for an exact period and for an earlier period, and the 0 fallback.